Starting the MM transfer window with a document id today opens any MM document with that id, including one that is already posted. Only draft (unposted) MM documents should open. For any other id the user should get a clear error and no window should appear, so posted transfers cannot be reopened and edited.

Right now `ZaladujDokument` selects from `dokumenty` filtering only on `dok_id` and `typ = 'M'`. A posted MM therefore loads like a draft, and the window lets the user work on a document that is already final. The cleanest fix is to narrow the query itself by adding a condition on the `bufor` column. Checking `zatwierdzony` after loading is the other option, but filtering in the query keeps the existing "null when missing" contract: a posted document simply looks the same as a missing one. I'll update the summary comment to say it loads a draft.

The caller also needs work. The startup `Uruchom` currently passes whatever comes back straight into `FmPrzesunieciaMag`. It should show "Brak dokumentu roboczego MM o id …" and return null, and `Main` must skip `Application.Run` when the result is null.

A test should post an MM, then try to open both its id and a nonexistent id. Each attempt should return null with exactly that message. It should also confirm that the stored document numbers are left unchanged.